Some of the reader's helper code is needlessly roundabout. The slide transition helpers get their mode by parsing an enum name from a string, and the trial button line has a stray second semicolon. This should read plainly, with no change in behaviour.

GetTransitionElementLeft and GetTransitionElementRight each call Enum.Parse on a literal string ("SlideLeftFadeOut", "SlideRightFadeOut") with case-sensitive matching. The result is cast to SlideTransitionMode, stored in a temporary, put on a new SlideTransition, and then returned through another temporary. That parse can only ever yield the named member. Going through a string also hides the dependency from the compiler: a renamed member would break at runtime, not at compile time. So I'll assign SlideTransitionMode.SlideLeftFadeOut and SlideRightFadeOut directly and return the new SlideTransition in one expression. The result is the same transition object, with the mode checked at compile time.

In the trial branch, btnBuy.Visibility = Visibility.Visible is followed by an extra semicolon. It's just an empty statement, and I'll remove it. The neighbouring cleanups elsewhere (OpenUrl's unused escaped string, the image save temporaries, the colour parsing) are the same kind of tidying. No test should notice a difference. At most, a check could confirm that each helper still returns a SlideTransition with the expected Mode.